Loading a project file (.bptt or .bpti) in the image editor and in the other tool that loads the same formats can crash the component. This happens when the browser file stream fails, for example when the file is larger than the allowed project size or the read breaks partway. We want a failed read to be treated as a quiet no-op so the editor keeps running.

Today OnLoadBpti and the .bptt handler open the file with OpenReadStream(MaxProjectFileSize) and copy it into a MemoryStream. They then hand the bytes to LoadBpttFromBytes or decode them as UTF-8. Nothing guards the stream work. An oversize file or an interrupted transfer probably surfaces as an IOException during the copy. That escapes the event handler and takes down the component. The BPTI path already wraps its parse step in a try, but not the read itself.

I'll put only the open, copy and conversion inside a try that catches IOException and returns. The result goes into a local declared before the try, so parsing and loading happen after the block. That way a read failure can't be mixed up with a parse failure, and exceptions from LoadBpttFromBytes aren't swallowed. I'm catching IOException specifically rather than Exception so real bugs still surface. The `await using` and `using` scopes stay inside the try, so they dispose before we return. The other tool has the same pattern in its two handlers. It needs the same fix, placed before it sets _showNewCanvasDialog and _documentReady, so a failed read leaves those two flags alone. A test should feed an IBrowserFile whose stream throws IOException and check that the handler returns without throwing and without calling the load method.